Several GUI window classes and their members have meaningless names such as cl00ca, fd0006 and md0004. This makes tests and callers like the inventory tab test hard to read and maintain. Each window class should get a descriptive name, along with its ID field and its methods.

Right now the inventory test asserts that the inventory window is closed after pressing Tab by calling gm.windowManager.IsWindowOpen(cl00ca.fd0006). Nothing in that line tells the reader which window is being checked. The same opaque names show up wherever windows are registered in GameManager, in NGuiInventoryMenu, and in the placing, station and window tests. I'm giving each window class a name that says what it is, with an ID field and method names to match, like the names that already exist for GUIWindowCrafting.ID and GUIWindowCharacter.ID. A comment or local alias next to each use would only hide the problem, and the next caller would still see the cryptic names.

Since this is a pure rename, every reference has to change together or the project won't compile. That covers the registrations in GameManager, the forge and respawn handling there, NGuiInventoryMenu, and the other tests, plus probably more references elsewhere that I still need to search for. Behaviour should stay exactly the same. The existing assertion, that the inventory window is closed and both the Bag and Character NGUI windows are inactive after Tab, already checks this and needs no new logic.